A UI tutorial that waits for a button click hangs if that button goes away before it is clicked, for example when the player closes the dialog that holds it. The highlight stays up, no other tutorial can start, and the tutorial should end as cancelled so it can run again later.

WaitForButtonClick adds a listener to the button and loops until the click flag is set. Each pass it checks only ShouldCancelTutorial, because Run does not step the script while the script waits here. If the dialog holding the button is closed, the button is destroyed and can never be clicked. ShouldCancelTutorial probably does not cover that case, so the loop runs forever and the tutorial stays current. I'll make a destroyed button another reason to cancel by checking `button == null`, which Unity's overloaded equality reports as true once the object is destroyed. That goes through the same cancel path as ShouldCancelTutorial. Putting the check inside the wait keeps it local, so each tutorial script needs no code of its own to watch for its dialog closing.

A click that has already happened still wins, because the loop exits as soon as the flag is set. A test should press the daily mystery dialog's close button. It should then see the highlight dialog close and the tutorial left out of the completed list. It should also see the DailyMysteryButton highlighted again, since the cancelled tutorial can start over. The summary comment needs the new cancel reason too.